When a Space's GameObject is destroyed by the engine, for example with Object.DestroyImmediate, its connections should be torn down at both ends. Otherwise neighbours keep references to a dead space. Remaining spaces must no longer report being connected to it, whether the link was two-way or one-way.

Spaces get linked in two ways: by constructing a TwoWayConnection directly, or through ConnectionManager.AddConnection with a one-way type. Both leave the other space holding a reference to this one. If the space's GameObject is destroyed through the engine rather than through our own removal path, those references may still be there afterwards. Then a neighbour's IsConnectedToSpace could still answer true for a destroyed object. I still need to check whether Space's destroy hook already unregisters its connections. If it does not, I hook into the component's destruction so connections are removed from both ends. That is better than asking callers to disconnect manually before destroying, because engine-driven destruction is exactly the case callers forget.

The test pins down both directions. Space a gets a two-way link with b and an incoming one-way link from c. After DestroyImmediate on a's GameObject, a must compare equal to null. Neither b nor c may report being connected to a. The incoming one-way case matters because a only sits at the target end. The teardown must reach connections a does not own as the source, not just its outgoing ones.